In the step that works out each pier's rigid end offsets, the local variables are named desktop_x, desktop_y, desktopx1 and desktopy1. These names suggest screen coordinates and say nothing about what the values are: average sill and spandrel heights, pier lengths and the offsets built from them. This makes the first-pier, middle-pier and last-pier branches hard to read and to check against the worked examples in the comments. I want names that say what each value means, with comments that match them. The computed lengths and offsets must not change at all.

Today each of the three pier branches works the same way. The first is the first-pier branch. The second is the `j > 0 && j < par.n_finestre` branch. The third is the last-pier branch after it. Each branch declares `desktop_x` as the average sill height of the neighbouring windows, where a wall end counts as zero. It declares `desktop_y` as the plan distance from `pM1` to the next window or to `par.Nodo2`. That distance is stored as `maschio.L` and then the variable is overwritten with the bottom offset for `pM8`/`pM81`. For the top, `desktopx1` holds H less the average upper spandrel height. `desktopy1` again holds the length, which goes into `pVr2[j]`, and is then reused for the top offset that feeds `pM10`/`pM101`, or `pM14`/`pM141` in the last branch. The AVG variants use `desktop_x` and `desktopx1 - par.H - ctrave` directly.

The problem is only readability. The "x/y" naming hides the fact that one value is an average height and the other starts as a length and ends as an offset. The comments already explain the maths in terms of averages, lengths and offsets, and they even say "Only desktopx1 − H … is used below." So the reader keeps translating between names and meaning. The rest of the code uses `Nodo_inf_M`/`Nodo_sup_M`, so I plan to name the bottom pair `media_inf`/`tmp_inf` and the top pair `media_sup`/`tmp_sup`. "media" marks the average. "tmp" marks the value that is first the length and is then reused for the offset.

I considered a fuller cleanup. That would split the length and the offset into two separate variables, or pull the repeated max/min rule out into a helper. Both would be clearer still, but they change the structure of three branches at once and make a review that should be trivial harder. Keeping the reuse but naming it as temporary keeps every expression exactly the same: same operands, same order, same `Math.Round(..., 6)` and `RoundPoint` calls. That way floating-point results cannot drift. A later change can split the variables if wanted.

The care points are mechanical. The names are locals scoped inside each branch, so using the same new names in all three branches brings no collisions. I still need to search the file and confirm nothing else refers to the old names. I must also rename the names inside comments: the note about the bottom offset for the AVG variants, the "Only … − H" remark, and the worked example in the middle branch. Otherwise the comments would point at names that no longer exist. I must not touch `pVr2`, `ctrave`, the 0.577 factor or the sign conventions in the top offsets. In particular the middle branch writes `-Math.Max(...) + tmp/2*0.577`, while the others write `tmp/2*0.577 - finestre[..., 2]`.

No other file should need changes, because nothing leaves these branches except the values already set on `maschio`, `maschioM`, `maschioS_AVG`, `maschioM_AVG` and `pVr2`.

A test should pin the outputs so that a rename like this is shown to change nothing. The comments give concrete cases. For the first pier, sill 1.2 and L 0.8 give a bottom offset of 0.9692. With H 3, upper spandrel 0.8, L 0.8 and ring beam 0.3, the top offset is −0.8692, and with L 4.0 it is −0.7. For a middle pier, sills 1.0 and 1.4 with L 0.4 give 1.2846. Upper spandrels 0.6 and 1.0 with L 1.0 give −1.1. The test should also check the AVG offsets and that `pVr2[j].Z` equals the pier length.